The demo page's self-check and capture code borrows unrelated named constants, such as a load-frames image limit, a stream fill value, a mobile layout minimum and an occlusion step, as screenshot delays, export frame rates, colour thresholds, clock margins, text-length limits and tree sizes. Retuning those constants for their real purpose would silently shift these checks. Each value should stand on its own and say what it means.

Right now the capture paths wait with Task.Delay(LoadFramesMaxImages) before screenshots, the still export uses Fps = StreamMaxFill, the blue-skip pixel compare uses p.B > p.R + StreamMaxFill, the presenter clock margin is OcclusionSampleStepS, the notice length check uses LoadFramesTail, and the probe tree's "small" size is MobileLandscapeMin. The nearby comments speak of "OcclusionSampleStepS before the end", "more than StreamMaxFill" and similar, so they name the constants rather than saying what the values mean. Their names describe loading, streaming, layout and occlusion, not these uses, so anyone tuning them elsewhere would also move the settle delays and test thresholds.

I'll write the literal values in place: 512 ms settle delays, 30 fps, a blue margin of 30, a 0.5 s clock margin, a 40-character notice limit and a 0.8 small size. I'll keep the behaviour the same rather than adding new named constants, because the values are local to each check and the comments already explain them. I'll update the two comments to state the numbers. I also need to search the other DemoPage partials for any remaining borrowed uses. Tests should confirm that screenshots, the notice length checks and the probe tree's prop.json come out unchanged.